In the wrong-answer handler of this activity, the comment and the local variable both say the extra sound is the correct answer. The code actually plays the option the user clicked. The wording should say that, matching the other activities, and playback should stay exactly the same.

Right now `ProcessWrongAnswer` calls the base handler and then reads `Questions[ClickedQuestionIndex].TonesToPlay`. It stores that in a local called `correctChordNotes` and plays it from `StartingNote` at `ToneLength`. The index belongs to the clicked question, so what plays is the user's wrong choice, not the correct answer. The name and the comment above it say the opposite. That misleads anyone who later wants to change the feedback, for example to also play the real answer. The same misleading pair appears in the sibling activities, so I'm fixing them together for consistency.

I rename the local to `tonesToPlay`, a neutral name, and reword the comment to "clicked answer". I leave the behaviour alone on purpose. The `Player.Play` arguments stay the same, including `ToneLength` here, where siblings use `Constants.TONE_LENGTH`. The neighbouring comment that mentions the "correct scale" probably needs a look too. A test should confirm that a wrong click still plays the clicked question's tones from `StartingNote` at `ToneLength`.